The leaderboard score on a level win has its own test in PlatformJobsTests, which replays a whole level 2 run that ClearingALevelAdvancesTheProfile already plays. Checking the score inside that existing win test would cover the same behaviour with one fewer full scripted level.

LevelWonSetsTheLeaderboardScore starts at currentLevel 1 with GameplayJobsTests.StartAt(1). It then runs a scripted sequence of waits, a tap and two holds, and asserts the "[psdk] leaderboard setPlayerScore YOUR_LEADERBOARD_ID 2" line. That is the same level 2 win that ClearingALevelAdvancesTheProfile drives and checks for LevelSuccessful, the saved current and best level, and missionCompleted. So the level gets won twice in the suite, and there are two hand-timed input scripts for one layout to keep in step.

I am folding the leaderboard assertion into ClearingALevelAdvancesTheProfile and extending its comment to mention the score. Then I delete the separate test from PlatformJobsTests. Asserting the score beside the saved level of 2 ties them together: the reported score is the 1-based level number, one more than the 0-based currentLevel the run started from. The tutorial and other platform tests stay as they are.